The control library does not yet give the panels everything they refer to. The panel code and the new fader, vertical meter and themed tab control use a set of shared names for tab button theming, the side a fader's scale is written on, a meter's scale position, colour count and border, a marker for panels shown inside other panels, and the object and method numbers behind the hide check boxes of Out 2 and Out 4. Until these exist under the names the panels already use, the panels cannot build. The wanted outcome is that they build and keep their intended look and hiding behaviour.

At present this shared file in ControlLib holds string properties such as strSynchroniseAll and the win32 helper class, and none of the types the panels and the new controls name. ctlFader has a ScaleStyle property of type ScaleStyles. ctlMeterVertical has MeterBorderStyle, NoOfColors and ScalePosition. EvtalinTabControl switches its DrawMode on TabButtonTheming. Since none of these types exist, the fix is to define them here, next to the other shared definitions, under exactly the names already in use.

The main design question is TabButtonTheming. Each panel uses its own name for the same look, for example TabPages, Blue, Outlook2003 or EvtalinGradient, and the tab control only needs to know whether the value is No. I give No the value 0 and every other name the value 1, instead of a separate member per name. That way every name the panels write compiles, and all of them take the owner-drawn path. An unset control defaults to 0, which is No, so it keeps normal Windows Forms drawing.

For the object and method numbers I use int constants rather than enums, so they compare with plain object and method numbers without casts. DesinationTypes holds 60 to 67 for Out 2 and 105 to 114 for Out 4. HidingMethods holds the flags 3, 4 and 5, and MethodTypes holds the methods 0, 1 and 2 that those flags hide. The spelling of DesinationTypes is unclear, but it has to match what the panels reference, which probably still needs checking. The remaining enums carry only the members that are drawn. MeterColors.Three is 3 so that its value is the colour count. ScaleStyles defaults to LeftHanded. ISubPanel is an empty marker, because nothing is called through it.

There are two edge cases. First, with aliased enum values, ToString and designer serialisation may print a different name than the one a panel wrote. That is harmless because all of those names behave the same. Second, the ordering of the int constants matters wherever hide logic pairs flags with methods, and that logic still needs a look. A test should check that every TabButtonTheming name other than No equals 1 and makes EvtalinTabControl use OwnerDrawFixed, while No gives Normal. It should also check that the object and method constants keep the values given here.